Some menu items on the main form do nothing when clicked. The File menu's source and destination file items never open a file picker, and the View menu items (destination, suspects, reports, pick list, log, summary, analysis) fail the same way. They should behave like their button counterparts.

In this partial class, SourceFile_Click is wired only to the SourceFile button through its Handles clause. DestinationFile_Click has no Handles clause at all, so nothing calls it, even though it exists to run SelectDestinationFile. The menu items MenuSourceFile and MenuDestFile have no click handler, which is why choosing them does nothing. The View menu handlers in the other partial file have the same missing Handles clauses. This is probably because they are split across partial class files and not wired in the designer.

I'd rather reuse the existing routines than write separate menu handlers. SourceFile_Click can also handle MenuSourceFile.Click. DestinationFile_Click can take MenuDestFile.Click. Both already just call SelectSourceFile or SelectDestinationFile.

One thing to check is whether the designer also adds these same handlers with AddHandler. If it does, each click would fire twice. I also need to confirm the menu fields are declared WithEvents, or Handles won't compile.

A test should click each menu item and confirm the matching dialog or viewer opens exactly once.